Rituals at the spirit lodge do not yet connect to the rest of the game. A finished ritual should satisfy the spiritual need of the agents who attended it and add its spiritual points to the upgrade tree matching the colour of the medicine it burned, leaving the other trees alone. Choosing a spiritual upgrade also does nothing today. It should change the work of the building type named in the tree's data, or switch rituals to use every medicine at once. Without both, the spiritual trees cannot be progressed through play, and unlocking an upgrade has no effect.

Today `SpiritualUpgradesService` is built only from the tree definitions and the resource accounts. The accounts are used to read the centre's relics. Points reach a tree only when someone calls `IncrementProgress` directly, and when a tree reports an upgrade as chosen, nothing outside the tree responds. The spirit lodge's ritual can run, consume medicine and produce spiritual points, but nothing listens for those points, and the tree definitions cannot say what an upgrade does.

I am keeping the ritual unaware of the service. The service will subscribe to `OnBuildingPlacedAsObservable` on the building service, and for any placed building that is an `IRitualBuilding`, it will subscribe to the ritual's points-gained stream and forward the tree and amount to `IncrementProgress`. The other option is to hand the service to each lodge. That would mean every constructor of a ritual building needs it, and it would probably tangle the models. The ritual picks its tree through a small `MedicineType` to `SpiritualUpgradeTreeType` extension that maps Red to Red, Green to Green and everything else to Yellow, matching the existing consumption-type mapping. One ordering caveat follows from subscribing on placement: the service has to exist before lodges are placed, or those lodges are missed. This needs a look in the wiring.

For effects, each tree definition gains a list of `SpiritualUpgradeEffectDefinition`. Each entry names an upgrade, a building type, a modifier category and a value, or sets a ritualsUseAllMedicines flag. On every chosen-upgrade notification the service looks up the effect. If it is null, nothing happens. If the flag is set, it enables the spirit lodge ritual's use-all-medicines modification keyed by the upgrade. Then it fetches the task modifiers for the building type and category, removes any modification keyed by that upgrade, and then adds the new one. Removing first keeps the effect from stacking when the same choice is reported again, which probably happens on restore. A category with no modifications yields null, so both calls are null-conditional.

The constructor now takes `BuildingsModifiers` and `IBuildingService`. Every caller must pass them, including the existing upgrade-tree test and whatever installs the service in the game. I still need to check the latter. That existing test should also verify the effects: after AshBlessing is chosen, CropFarm production modifications should sum to 0.25, and after FireSpirit, `modifiers.SpiritLodge.Ritual.UseAllMedicines` should be true.

The new integration test drives a lodge end to end with two agents, one assigned as worker and one whose spiritual need is set to -1. The ritual is configured with medicine cost 5, a 40-tick attendee request, a 120-tick duration, a 20-tick ending step, a 10-tick cooldown and 25 points. Starting with Red medicine must immediately drop the centre's MedicineRed to 0. Over 179 ticks of both the building service and the behaviour tree, the Red tree must read 0 through iteration 158 and 25 from iteration 159 on, so the points land exactly when the request and duration phases end. After the loop, both agents must be the attendees, the needy agent's spiritual need must be fully satisfied, and Yellow plus Green must still total 0.

One more building tick must then leave the ritual in `RitualStatus.Ready` with 10 ticks of cooldown left. That check pins down the end of the ending step. Asserting the tree value on every tick, rather than once at the end, catches points that arrive early, arrive late or are added twice.